The test suites keep their own copies of the same small helpers. Each one has its own way of finding a button by name and its own way of getting the modal panel. The profile tests even lend their modal accessor to the reward-exchange tests. The card-table tests repeat the opening and reconnect steps. Consolidate these into one place the suites share, so each test stays short and changes in one spot.

In the profile tests, `Modal` is an internal accessor that wraps `Find<ModalPanel>()`. The reward-exchange tests borrow it through `ProfileTests.Modal`, which ties one suite to another. Buttons are found with `GameObject.Find(name).GetComponent<Button>()`, spelled out inline in the profile and reward-exchange tests. The TLMN and Sam Loc classes each keep private `Btn`, `Modal` and `Sent` helpers and an `Open` that starts the table and seats others. Sam Loc even builds its state through `TlmnTests.State`. I am moving these into shared test support: a `Btn(string)` and a `Modal` the lobby-side tests can use unqualified, and table-side versions `Table.Btn` and `Table.Modal`. I need to check that the shared `Modal` resolves the same panel `Find<ModalPanel>()` did.

For this file the edits are small. I drop the internal `Modal` and replace the two inline button lookups with `Btn`. Each caller of `ProfileTests.Modal` has to switch over, and the reward-exchange tests lose their forwarding property. Behaviour should not change. The existing tests are the check: they should pass unchanged, and navigating to a scene through its button and back should still work.